The issued token carries its decoded contents next to the compact string, so the same data lives in two places. The token should be just the compact string, with the contents read back only through verification, giving one source of truth.

Right now the issuing method builds a LicensePayload, serializes it into the body, signs the body, and returns a LicenseToken that holds both that payload object and the compact "body.signature" string. Nothing ties the two together after construction. A caller could read Payload from a token object without ever going through TryVerify, and the in-memory record could drift from what the compact string actually encodes. I'd rather the token carry only what actually gets stored and passed around.

I'll reduce LicenseToken to just Compact and stop passing the payload into its constructor. TryVerify already returns the payload from a compact string, so that becomes the only way to get it. Any existing reads of token.Payload or positional constructions still need a look. A test should issue a token, run its Compact through TryVerify with the matching public key, and check the license key, machine hashes and reason come back intact.